In the time-range editor of the date-and-time generator, ticking "No limit" on either bound makes that bound span the entire calendar instead of one day. Times are then generated across all dates. An open bound should stay within the same day as the other bound.

Right now the lower-bound getter returns DateTime.MinValue when lowerNoLimitCheckEdit is checked, and MaxTime returns DateTime.MaxValue when upperNoLimitCheckEdit is checked. For a time-of-day range, these sentinels stretch the interval over every possible date, so the open side is not "the rest of the day". I want an open lower bound to be midnight at the start of the upper bound's day, which is MaxTime.Date. I want an open upper bound to be 23:59:59 on the lower editor's day, which is the date plus 86399 seconds. I am not keeping the sentinels and teaching consumers to clamp them, because the bounds should already mean something concrete wherever they are read.

Some cases need care. If both boxes are checked, MinTime reads MaxTime, and MaxTime reads lowerLimitTimeEdit.Time directly, so there is no recursion. The result is the full day of the lower editor's date. The upper bound stops at whole seconds, so sub-second times after 23:59:59 on that day are excluded. Any code elsewhere that compares against DateTime.MinValue or MaxValue to detect "no limit" still needs a look. Tests should pin down three cases: each box checked alone, and both checked together.